Writing to a BLE device straight after connecting, before service discovery has found the characteristic, throws an exception instead of failing cleanly. Such an early write should be reported as an unsuccessful write, so callers get a normal failure rather than a crash.

In `WriteCharacteristic`, an unknown id is already reported through `OnCharacteristicWritten(id, false)`. A known id, however, goes straight to `gattCharacteristic.SetValue(data)`. Until discovery has filled in the characteristic, that reference is probably still null. `ConnectToDevice` returning true only means the attempt started, so this window is easy to hit. I'll extend the existing `SetValue` failure check to also treat a null characteristic as a failure, so it takes the same reporting path. Having `WriteCharacteristic` wait for discovery would block the write path and still need a timeout, so I won't do that. Throwing a clearer exception would still break callers.

The test should connect through the app's own scan, so the device is in `listOfDevices`. It then writes immediately and asserts that no exception escapes, leaving the outcome to the write callback.